The login response carries no endless-battle state. After logging in, the client does not know the player's endless-battle coin balance, how many endless-battle attempts are left, or how many diamonds the next attempt costs. Any screen that shows these values has nothing to show until some later request fills them in. The login payload should include these three values so the client can fill in the role data straight away.

LoginResp today declares its fields in order and registers each one with a zero default through ps.add in the constructor. The last field is firstChargeFlag, a byte. That registration order probably defines how the message is read off the wire. So the three new int fields, for the endless-battle coin, the remaining attempts and the next diamond cost, belong after firstChargeFlag. They need to be both declared and registered there, in the same sequence the server writes them. Putting them anywhere else would shift every later field. I give each field the same getter/setter pair as its neighbours. I keep the spelling infinitBattleCoin (missing an "e") for the coin field, next to infiniteBattle… for the other two. That name has to match the key the server uses, so I won't "fix" it here without checking the server side.

The response is only useful if the values reach the role. LoginGameState and RoleDataService both copy fields from the response into the role object, so both need the three new assignments, into m_InfinitBattleCoin, m_InfiniteBattleLeftTimes and m_InfiniteBattleCostGolds. The role data class probably also needs those members declared, and that still needs a look. A test should decode a login response whose payload ends with these three ints. It should check that the getters return them and that the earlier fields, especially firstChargeFlag, still decode unchanged. It should also check that both login paths put the values onto the role.